SlerpClamped returns NaN when given two vectors with the same direction whose normalised dot product rounds slightly above 1, as happens with (1, 4) against itself. It should keep a's direction and give a finite result, because a NaN quietly breaks everything downstream.

The angle between the inputs comes from Math.Acos of Vector.Dot(unitA, unitB), the unit vectors being a and b divided by their magnitudes. The comment already warns that rounding can push this dot just past 1, and Acos then returns NaN. Equal directions are meant to take a separate path because the general one divides by sin(angle). With a NaN angle, the test that picks that path probably fails, since comparisons with NaN are false. The general path then yields NaN.

I could special-case a dot of at least 1 before calling Acos. Clamping the dot to -1..1 with Scalar.Clamp is simpler and also covers rounding just below -1 for opposite vectors. A clamped 1 gives an angle of exactly 0, so the existing equal-direction branch handles it. The test uses (1, 4) against itself with maxRadians 0.5. It compares with Near.Equal against (1, 4) times Scalar.Sqrt(17), with tolerance, not exact equality.